The code that fills the blog relations view is hard to read. It builds the friend, dislike, concern and worship paragraphs and the runner line. The loop variables have throwaway names like `i`, and each Person loop copies its item into a shared outer variable `t` for no reason. Please clean up the naming so a reader can see at a glance what each loop iterates over. Drop the redundant copy. The paragraphs, hyperlinks, spacer runs and runner text must come out exactly as they do today. This is a readability pass with no change in behaviour.

The method clears each relation paragraph. It then walks `info.Info.goField.Relations.Friend`, `Dislike`, `Concern` and `Worship`. For every Person it makes a `Run` with the name and wraps it in a `MyPersonHyperlink`. It sets `link.Person`, hooks `Person_Click`, and appends the link followed by a three-space spacer run. A last loop over `Runners` builds a text like "name Go ( Win:3 Fail:1 Peace:0 )". It reads the lang grade strings and the runner's `Go` counts, and links to `runner.Id`. The logic is fine. The problem is purely naming: the loop variable is `i` everywhere. In the Person loops it is also copied into `t`, a local declared once above all the loops and reused.

The copy into `t` looks like a guard against closure capture, but nothing here captures a variable. `link.Person` takes the value right away, and the click handler is a method group, not a lambda. So iterating straight over a well-named `person` is equivalent, and I can delete the `t` declaration completely. For the runner loop, `runner` is the clear name. The string concatenation stays token for token the same apart from the identifier, including the odd double space before the `":"` and the trailing "  ".

I considered a bigger refactor: pulling the four near-identical Person loops into one helper that takes a collection and a paragraph. The code clearly invites it. But this pass is about names across several files at once, such as `MyPersonHyperlink`'s backing field, the `Info` field and the net-related fields elsewhere. Mixing in structural changes would make it harder to confirm nothing moved. I leave `str`, `link` and `space` as shared outer locals for the same reason, even though they could be scoped inside the loops.

On edge cases, nothing changes. Empty collections still produce empty paragraphs. A null `lang` would still throw in the runner loop, as it does now. I am not touching that here. The comment saying Set waits for both info and lang stays accurate. The companion renames are private fields and locals, such as `wx` to `person` in `MyPersonHyperlink` and `cc` to `info`. The public properties `Person` and `Info` keep their names, so callers like this method are unaffected.

A test should pin down the rendered output. For a relations object with a couple of people in each list and a runner with known win/fail/peace counts, check the following. Each paragraph holds alternating hyperlink and spacer inlines in source order. Each hyperlink's `Person` is the right instance. The runner run text matches the expected string exactly. Beyond that, a clean build is the main check for a rename like this.